Model items with a broken configuration get reported as a generic error during validation. Examples are a field in a non-default UI profile that has no counterpart in the default profile, or a missing container type. They should be classified as invalid, so that callers and UI can treat broken model items distinctly from other failures.

Right now, when a field belongs to a UI profile that is not the default one and DefaultProfileField is null, the validation builds a ValidateError of type ValidateErrorType.Error with the "EntityTypeField.DefaultFieldDoesNotExist" text. It then logs a formatted message via CafeLog. The same pattern appears across the model: missing default tabs, missing UI profiles on user groups, missing external data dictionaries, bad property mappings, nonexistent items. All of them use the generic Error type, so nothing downstream can tell "this item is invalid" apart from other errors.

I'll switch the type to ValidateErrorType.Invalid at each of these sites. The description, the arguments and the log call stay as they are, so the log output should not change. Every sibling check has to be updated together; otherwise the classification is inconsistent. Consumers that branch on ValidateErrorType.Error probably need a look so they still react to these cases. A test should set up a non-default profile field without a default counterpart and assert that the returned error is Invalid and keeps its message.